The hand-written async state machine behind the employee form's diary export is hard to follow. Its struct is called `dm`, and the field holding the owning form is called `apd`. Anyone reading the export flow (building the export-plan request, then showing the "选择导出施工日志" selection dialog) has to keep translating these names in their head. I'd like the struct and the form reference to have names that say what they are, so the export code reads clearly. Behaviour, the request URL and the dialog must stay exactly as they are.

Today `ExportDiary` builds a struct named `dm`, fills in `apd = this` along with the diary, version, submission and owner, then starts it through the `AsyncTaskMethodBuilder` held in `apc`. Inside `MoveNext`, `apd` is used everywhere. It supplies the context owner, the project id via `apd.Id(apd.project)`, and the record id when the submission is empty. It supplies `apd.api.Call` for the diary-export-plan request. It also supplies the dialog's Font, canvas BackColor, Icon, the `Options("Word", "PDF")` format picker and the `ink` colour on the result label. None of those names tells the reader that this is the form the export runs against.

The need is readability, not a defect. I'll rename the struct to `ExportDiaryStateMachine`, which ties it to the method that starts it. I'll rename `apd` to `form`, since its type is `EmployeeForm` and every use is the form itself, a form member or a form helper. There is an existing `owner` field (the parent Form passed in) and `context.owner`, so I considered calling the new field `owner` too and rejected it. `form` keeps the two apart: `owner` stays the caller-supplied parent window, and `form` is the `EmployeeForm` instance itself.

I'm deliberately leaving `apb` (the state) and `apc` (the builder) alone in this pass. Renaming them would touch the resume logic (`apb = 0`, the awaiter handoff) and widen the change beyond what the problem asks for. The goal here is the struct name and the form reference only.

The struct is private, so the ripple should stay inside this file: the struct declaration, every `apd` use in `MoveNext`, and the initializer in `ExportDiary`. I still need to search for any other `dm` or `apd` references elsewhere in the class, such as a `SetStateMachine` implementation or a second state machine that reuses the same short field name. The existing `apd` fields in other structs must not be caught up in a blind replace. `form` must also not collide with a local or another field in the struct. A quick look at the remaining members of `MoveNext` will confirm that.

This is a pure rename, so a test should pin down observable behaviour that must not move. The plan request path must still be `/api/projects/{escaped projectId}/diary-export-plan?record=...`, with `version` and `submission` appended only when non-empty. The record must still be the diary's id when the submission is empty, and its "source" value otherwise. The dialog must still inherit the form's Font, BackColor and Icon. A build plus a run of the existing export path should be enough confirmation.